The MQTT page's retained-message cleanup test proves only half the behaviour. It checks that a retained topic with no association is cleared from the broker and dropped from the receive table. It never checks that an associated topic matching the same template survives. A cleanup that wipes too much would pass unnoticed and could delete topics users rely on. The test should prove both outcomes.

Right now the test publishes a retained message on mptret/x and waits for it to show up in MqttAppModule.MQTTReceiveDictionary. It then posts RetainTemplate with mptret/# and waits up to 15000 ms for mptret/x to leave the dictionary. That checks removal only. Nothing in it matches the template and is associated, so an over-eager cleanup would look exactly the same.

I'll publish a second topic, mptret/y, with a value of 7 and retain off. I'll wait until both topics are in the dictionary, then mark mptret/y as Accept = True and persist it with Database.SaveReceive. That way it is associated both in memory and in storage before the template runs. Once mptret/x is gone, I'll assert through the Stored helper that the stored Source for mptret/y still reads mptret/y, meaning its row survived. Checking the stored row rather than only the dictionary pins down the database side, which the comment about "the table" refers to. Publishing mptret/y without retain keeps the broker-side expectations about retained topics the same for the later subscriber check.